A page list like "1,,3" or "3-" currently produces a page span it shouldn't: an empty item or a range missing its end page becomes a span built from whatever an empty string parses to. Such items should add no span, so only pages the user actually entered are used.

Right now each comma-separated item is split on '-' and becomes a DocPages whenever it has one or two parts. An empty item such as the middle of "1,,3" splits into one empty part. A trailing dash such as "3-" splits into "3" and an empty part, which goes to Helper.nzInt for PageEnd. The comment in the two-part branch admits the end is just whatever nzInt returns for "" (probably 0), so the span ends up bogus. I want these items skipped, the same way "3-5-7" already adds nothing because it has three parts.

The simplest fix is to skip any item whose split contains an empty part, before a DocPages is created. This also covers a leading dash like "-3". I prefer this to guarding each nzInt call, because a half-filled span has no sensible meaning. The comment should then describe only the three-part case. A test should check that "1,,3" yields exactly two spans, and that "3-" and "-3" yield none.